The accounting service interface has been reworked: some enum members are renamed, payment method types are now stored as numeric codes, and the named parameters of `SaveTransaction` have changed. The statutory deposit presenter still uses the old vocabulary, so it no longer fits the contract. It needs to load the trust journals and the payment-in-trust and refund payment methods again. It also needs to record a deposit or withdrawal against the journal's cash account, using the same dates, amount, memo and payee as before. The user-visible behaviour should stay the same.

When the view becomes ready, the presenter fetches payment methods and keeps only those whose `PaymentMethodType` equals `PaymentInTrust` or `Refund`. It loads the journals of type `JournalType.Statutory`, translates each one into a `Journal`, and passes both lists to `View.UpdateLookUp`. The summary code reads the journal's bank account through `AccountType.Bank` and fetches it fresh by ID. The recording code builds two `JournalEntryData` lines: one against `AccountType.Bank`, and one against the chosen account, with the debit flags opposite. It then calls `SaveTransaction` using parameter names such as `job`, `pTransactionDate`, `pPayee` and `entries`.

The interface no longer uses those names. The journal type the presenter needs is now called `JournalType.Trust`, and the account type on the journal is `AccountType.Cash`. `PaymentMethodType` on the payment method data is probably a short now, so comparing it with the enum directly no longer type-checks. The same kind of renames are appearing in sibling presenters, for example `JournalType.Journal` becoming `General` and the payment status enums being renamed. This presenter needs the same treatment.

For the payment method filter I will cast the enum members to `short` at the comparison. Converting the property back to the enum would mean touching the data type or adding a mapping for one filter. A cast keeps the change local and matches how statuses are already written elsewhere, for example `(Int16)PaymentStatusType.Unpaid`. For `SaveTransaction` I will keep named arguments and map each old name to its new one by meaning:
- `job` becomes `divisionId`, still null.
- The transaction and accounting dates become `entryDate` and `originalDate`, both still the entry date.
- `pReference` becomes `description`, still an empty string.
- `pPayee` becomes `otherEntityName`.
- `bankAccountID` becomes `otherEntityId`, still null.
- `entries` becomes `journalEntries`.

Keeping the arguments named matters because several of them share types. Positional arguments could silently swap the two dates or the two strings.

Some behaviour stays the same and I should keep it so. The payee is still the cash account's `BankAccountName`, falling back to `AccountName`. The transaction type is still `Payment` for a withdrawal and `Deposit` otherwise. The cash lookup still uses `FirstOrDefault`, so a journal without a cash account behaves as it does today. I should check that the trust journals actually carry an account under `AccountType.Cash`, as the statutory ones carried `Bank`. If they don't, both the summary and the recording path fail at lookup. The comments still speak of the "bank account" and a "statutory deposit". That is fine, because the message box text is user-facing and need not change.

A test should pin down four things:
- The lookup contains only payment methods of the in-trust and refund types, and only journals from `FindJournals(JournalType.Trust)`.
- Recording a withdrawal debits the cash line and credits the chosen account, and a deposit does the reverse.
- `SaveTransaction` receives the entry date in both date parameters, the memo unchanged, an empty description, and the cash account's name as `otherEntityName`.
- The summary uses the account fetched by the cash account's ID.